When a slime monster is stomped and then reused from the pool, it still acts as if it had already been trodden on. Fix this so a monster taken from the pool again starts out fresh, not trodden, and can be stomped and killed normally.

In the slime monster's Init, which SpringMonsObs reaches through MonsterObs, the code calls base.Init, reactivates the GameObject, resets the scale and sets isActive. It never clears isTreadMons or isHelperKilled. BeTread sets the tread flag and the monster goes back to the pool. When PoolManager's "ItemsPool" hands out the same instance again, Init runs and the stale flags survive. The reused monster then probably ignores a fresh tread or skips the kill. The simplest fix is to clear both flags in Init, alongside the other per-spawn state. That keeps the reset in one place that every pooled spawn already goes through, and it avoids clearing the flags on despawn.

The test starts a run with one level passed and passes a section. It waits up to 2000 frames for a "Monster_slm" to spawn. It points targetPosition at the monster itself and calls BeTread, then checks the object is inactive. Next it spawns "Monster_slm" from the pool again and calls Init. It asserts this is the same instance and that isTreadMons is false. The same-instance check matters: without it, the test could pass on a brand-new object.